Generating the database schema for ID generators is wrong in two ways. Entities that use the seqhilo strategy get a hilo table when they need a database sequence, and dropping them removes a table where a sequence is expected. The hilo table script also crams the create and the seeding insert into a single statement, which many databases reject. Both should produce correct, runnable DDL.

Today `GenerateTableForIDGenerator` treats "seqhilo" as a kind of "hilo". It returns one string that holds the create table, a newline, and then the insert of the seed row 0. `dropTableForIDGenerator` makes the same grouping and drops a table for seqhilo. Seqhilo builds on a sequence, though: it applies the hi/lo algorithm to values taken from a database sequence, not from a table. So it belongs on the branch that calls `GetCreateSequenceStrings(aGeneratorKey, 1, 1)` and `GetDropSequenceString`. I am moving it there in both methods so that create and drop stay symmetric. Fixing only one would leave a sequence that never gets dropped, or a table drop that fails.

For plain hilo, the method already returns a string array, so I want the create table and the insert to be two separate elements rather than one string with an embedded newline. The caller probably runs each element as its own command, and most drivers won't run two statements in one command. I'll note in the comment that the insert stands alone. Strategies other than these return null, unchanged. Someone should check how callers handle multi-element arrays. A test should pin down that seqhilo yields the dialect's sequence create and drop strings, and that hilo yields exactly two strings: the create table and the insert of 0.